The training dialog test checks that the partner list shows seven rows, but it says nothing about the empty-state message. That message ("No training partner yet." / "Come back later to find one.") could wrongly appear alongside a filled list without any test failing. The test should cover this.

In the test, the training dialog is opened and the `TrainingViewModel` is read. The test collects the `ListEntry` rows under `partnerList.grid`, asserts there are seven, checks the first is "Bea", then triggers the teacher's partner row and checks a trait becomes active. Nothing checks the two empty-state labels, so a regression that leaves them active while partners are listed would slip through.

Right after the row count, I'll gather every `UILabel` in the dialog, inactive ones included via `GetComponentsInChildren<UILabel>(true)`, and filter on the two exact texts. Asserting exactly two matches shows the labels still exist with that wording, so a rename can't make the hidden check pass vacuously. Then I'll assert none of them is `activeInHierarchy`. That is better than `activeSelf`, because a hidden parent also counts as hidden. The filter needs LINQ `Where`, which the file probably already imports since it uses `First`.